The upgrader carries its own copy of the logic that names processes under Mono, and the midaTra programs already have a shared version. The two can drift apart. The upgrader's check for a running neo10Partner should use the same naming rule as the programs, without duplicated code.

Today the check loops over Process.GetProcesses() and compares "neo10Partner" against a private NameOf helper, ignoring case. NameOf takes ProcessName. If the name starts with "mono", it reads /proc/<id>/cmdline, splits it on '\0' and returns the first argument ending in ".exe", without the extension. Any exception, such as a process ending mid-read, is caught, and the name gathered so far is returned, which may be empty. midaTra.ProcessNames.Of carries the same rule, described in its summary. I want the upgrader to call that instead of keeping a copy.

The upgrader should not reference midaTra's assembly as a dependency, so I compile the ProcessNames source into the upgrader. Under an UPGRADE define the class becomes internal, so it is not exported. The upgrader's project file probably still needs the source link and the define, and I should check that. A test should show that a Mono-hosted neo10Partner.exe is detected and that a process that vanishes during the read does not throw.